The main window gives no way into the Information Manager or its flash cards. The View menu offers only the Reference Manager, and the Reports menu only References. Users should be able to open the Information Manager from View, like the Reference Manager: one window inside the main window, with its fact tree in the side panel while it is active. From View they should also reach their flash-card decks, to edit an existing deck or start a new one, or to study one. That list must always be current, since decks are created elsewhere. Reports should offer a facts report.

Today the main form builds its menus from NewItem and NewMenu. View holds only brItmReferenceManager, and Reports holds only brItmReferenceReport. OnReferenceManagerClick creates the ReferenceManagerForm when the field is null or disposed. It makes the form an MDI child, asks it for its citations tree, docks that tree to fill, records it in sideTrees, and hooks FormClosed so the tree leaves SidePanel and the map when the form closes. Then it shows the form. Whether or not it had to create the form, it activates it. Nothing here refers to the FenveRix module at all.

The Information Manager needs exactly the same treatment, with CreateFactTree in place of CreateCitationsTree. I could copy the block into a second handler. That would give two places to keep in step on the side-panel bookkeeping, and the FormClosed cleanup is the part most likely to drift. So I'll pull those steps into a ShowModule(Form, Control) helper and have both handlers call it. Each handler still owns its create-if-null-or-disposed check and the final Activate, so reopening after a close builds a fresh window and a second click only brings the existing one forward. The reference manager should behave exactly as before.

Flash cards are different. Decks live in the DeckMaster table and can be added while the application runs, for instance from the Information Manager's deck creation. A list built once at startup would go stale. Instead, Edit Flash Cards and Study Flash Cards become submenus of View, and both share one BeforePopup handler. It clears the items and re-queries Id and Name each time the menu opens. The handler tells the two menus apart by comparing the sender with mnuEditFlashCards. The edit menu gets a "New Deck..." entry first, which opens an empty FlashCardsEditor. Each deck entry then opens either FlashCardsEditor(deckId, deckName) or a FlashCardViewer over DataAccess.GetFlashCardsForDeck. I copy the id and name into locals inside the loop so each anonymous delegate captures its own deck, not the last one. These editor and viewer windows open as ordinary forms, not MDI children, and get no side tree. With no decks, Study shows an empty submenu and Edit shows only the new-deck entry. That seems acceptable, but it deserves a glance.

The facts report is simpler. A new Reports entry, placed ahead of References, creates a FactsRpt and shows it with the main form as owner. In View, Information Manager goes before Reference Manager, and the two flash-card submenus are appended after both with AddRange. They are built with merge order 0 because they sit inside View rather than at the top level.

Outside this file, the project needs references to the FenveRix assembly and its flash-card namespace. DataAccess must provide GetDataSetTM and GetFlashCardsForDeck, and InfoManagerForm must expose CreateFactTree. I still need to check that the DeckMaster query with NOLOCK suits the database setup the suite runs against.

Tests should open the main form and click View then Information Manager. They should check that exactly one InfoManagerForm is among the MDI children. A second click should not add another, and after a close a fresh one should open and the side panel should be cleaned up. For flash cards, a test should build a deck through DataAccess, then open it in FlashCardsEditor and FlashCardViewer. It should check that the first card shows the fact's label and description and that the index reads as expected.